Numbers written without a significant digit before the decimal separator are changed in value by the formatter: ".5" comes out as ".05" and "0,5" as "0.05". They should come out as "0.5", while values like "12.5" stay as they are.

While walking the characters, the loop appends each one to newValueFormated and then checks for a point. If no significant digit has been seen since the last point (foundNumber is false), it appends a '0' right after the point. That shifts every following digit one place to the right, so ".5" becomes ".05" and "0,5" becomes "0.05". The intent was clearly a leading zero, not a zero after the point.

Because the point is already in the buffer, I insert the zero at Length - 1, just before it, rather than appending. I also skip the insertion when the character before the point is already '0', so "0,5" gives "0.5" and not "00.5". The length check keeps ".5", where only the point is in the buffer, from indexing out of range; it becomes "0.5". For a prefix such as "-" the zero probably lands between the sign and the point, which is what I want, but that is worth a test. foundNumber is still reset after each point. Tests should cover ".5", "0,5", "12.5" and a signed input.